On the Massachusetts health care schedule screen, two things go wrong. When the filer has no penalty, the step that should blank the primary filer's penalty answers (and, on a non-joint return, the spouse coverage fields and months) does not clear them, so old answers carry over. Also, the "all Yes / all No" check for full-year filers does not reliably use the filer's current age. Both should work as the comments describe.

In the no-penalty branches, both calls to XMLConnect.XMLQuery build a string that starts with " ma_reli_medihlth_pr_ind = ''" and goes on with more assignments. There is no statement verb and no table. It is a bare SET list, so the query cannot be a valid update, and the primary penalty answers are never blanked. On non-joint returns the spouse fields and months are not cleared either. The fix is to start both strings with "update ma_schd_hc set". I'm assuming ma_schd_hc is the table holding these columns, which I still need to confirm against the schema. The tails of the strings, including any where clause, probably need a look too, so the update touches only the current return.

In the validation routine, the "ALL" check compares pr_age with 18. Nothing there sets pr_age, so it holds whatever was last assigned elsewhere, maybe nothing. I'll compute it right after resetting blnErrFlag as BraneNo.TaxYear - birthyear_pr. Then the age-18 exemption follows the current birth year. I'm doing the calculation here, not trusting an earlier assignment, because the birth year may change while the screen is open.

Tests should pin down three things. After a joint no-penalty save, the primary's indicator columns are empty. On a non-joint return, the spouse fields are also empty. With a birth year that makes the filer exactly 18 in the tax year, an all-Yes or all-No answer is not flagged, while at any other age it is.